The subset-selection routine for PCA samples is hard to follow because its two main working variables have short, opaque names: `neu` and `neueH`. One is a snapshot of the current samples. The other holds, per sample, the values compared against the neighbour-distance limit. Anyone reading the worker loop, the candidate-elimination pass or the completion handler has to work out what each one is. I want them renamed so the code explains itself, with the selection result, the "Selected" series and the error handling behaving exactly as they do now.

The routine first copies `newPCASamples` into a list called `neu` and starts a fresh `ObservableCollection` for the background worker to fill. It also creates `neueH`, a list of lists of doubles. In `DoWork` it scans `neu` for the largest `Hvalue`, then walks `neu` again. For each sample it builds a `temp` list, adds the sample to `newPCASamples` and appends `temp` to `neueH`, so row i of `neueH` lines up with `newPCASamples[i]`. The elimination pass then drops a still-selected candidate when `neueH[i][y]` is below `nhlimit` and sample y has already been chosen (`t > 1`). In `RunWorkerCompleted`, `neu` serves two purposes. On error it rebuilds `newPCASamples`. On success it is sorted by `origPosition` and matched against the spectra file rows to build the "Selected" series.

Nothing here is functionally broken. The problem is that the names give no hint of their roles, and it is unclear what "neu" or the "H" in `neueH` are meant to say. The comments already describe `neu` as a snapshot and the rows of `neueH` as values checked against a neighbour limit. I will call them `sampleSnapshot` and `neighbourDistances`. The second name rests on how the values are used: compared to `nhlimit` pairwise between samples i and y. It is probably a distance, though the exact formula sits in the part of the loop that builds `temp`.

I am limiting this to a rename. The code invites other clean-ups, such as replacing the repeated `ElementAt` calls with indexers or splitting the worker body into methods. Those would change the shape of the code and make it harder to confirm that behaviour is identical. A pure rename can be checked by reading alone, and the compiler will flag any usage I miss.

The closures need care. `neu` is captured by both the `DoWork` delegate and the completion delegate. The completion handler also reassigns it to the sorted list. Every reference inside both lambdas has to change together, including the error-path rebuild and the `origPosition`/`Select` check in the file-matching loop. Otherwise the build fails, or a differently named local could silently shadow the variable. The comment that says row i of `neueH` must line up with `newPCASamples[i]` has to name the new identifier too, or it will point at something that no longer exists. The name `sampleSnapshot` still fits after the sort in the completion handler, because it remains the same set of sample objects, only reordered.

No other file should need changes, since both variables are locals of this method. Before finishing I will search the file for any remaining `neu` or `neueH`, in code or comments.

A test should pin down that behaviour is unchanged. For a fixed set of samples, limit and factor numbers, the same samples should end up with `Select` true, the same `t` values should appear in `newPCASamples`, and the "Selected" series should contain the same spectra in the same order. A forced failure in the worker should still restore the original samples and raise the "Subset selection failed" warning.